When an approver adds receivers to a document that is already on approval, those receivers are not checked the way receivers are checked when the document is first sent. That lets someone who is not a unit head become an approver. Added receivers should meet the same rules and be refused with the same error message.

At present the receiver-adding action only rejects a receiver who is already listed. Whatever check the send-to-approval action runs on receivers is never applied to people added later. So someone like Sidorov, a category-2 accountant, can be added mid-approval and end up in the Approvement list even though sending to him directly would fail. Rather than write a second copy of the rule, I'll reuse it. When the document type's SendAction is a SendToApprovementDocumentAction, I run its ValidateReceiver on the added receivers in turn, up to the first that fails, against the document's AuthorProfile. If any fails, I throw a ValidationException carrying that action's error text. Other send-action types stay unchecked, as they are today.

The test sends a document, lets kuznetsova accept it, and then has petrova try to add Sidorov. It should pin down three things: a ValidationException is thrown, its message begins with the "должен быть начальником" wording naming Sidorov, and the stored Approvement contains no slot owned by Sidorov.